Splitting an overloaded power segment into balanced supply groups gives wrong split points. The balanced share for each group is scaled from the whole network's current consumption instead of the consumption of the segment being split, so networks with several segments get badly skewed groups. When a run of invalid positions ends, the device that ends the run is left out of the restarted count, so the next split comes too late. A scenario whose selection returns no device also breaks power-in creation. Splits should follow the segment's own load, and a default device should be used when the selection has none.

Right now, when a segment is invalid, I build the consumption tuples and pass the groups from InitCurrentSupplies into DetermineBalancedSupplies together with invalidSegment.Network.CurrentConsumption. The groups all come from this one segment, so scaling their shares against the network total is simply the wrong denominator: in a network with more segments, every share comes out too small relative to what the segment carries. I'll pass invalidSegment.TotalCurrentConsumption instead. I also need to fix the parameter doc and the inline comment, which currently describe the network-wide scaling. I'm choosing the segment property rather than summing the tuples myself, since the segment already holds that total.

In the split-point iterator, when we come back from invalid positions with wasLastPositionValid set and a pending lastValidPosition, I yield that position and reset consumption to currentConsumptionFromLastValidPosition. That misses the device being processed at that moment, even though it belongs to the new group. I'll add currentConsumption and keep the rounding to 3 decimals. I'll also update the comment so it says the count restarts from the invalid run plus this device. The balancedSuppliesIndex handling stays as it is. Once the balanced points run out, the last point still stays the limit for the rest of the segment.

For power-in creation, selection.SelectDevice(scenario) can probably return null for some scenarios, and that null goes straight into CreatePowerInDevice. I'll fall back to selection.DefaultDevice there, which matches the branch used when there is no scenario at all. Tests should cover three cases. First, a network with two segments, checking that split points depend only on the invalid segment's load. Second, a segment where an invalid run is followed by a valid device, checking that the group after the split includes that device's current. Third, a scenario that has no selected device, checking that it falls back to the default device.